Whether a game may earn achievements is lost when a player quicksaves and quickloads. After loading, the enabled or disabled state should be exactly what it was when saved. Otherwise players could lose achievements they should earn, or gain ones that were switched off.

AchievementManager is a ManagerBehaviour that tracks the game's achievements and keeps their enabled state in step with its own. Nothing marks it for inclusion in savegames, so after a quickload its state probably comes back at some default rather than what the saved game had. The fix that matches how other managers are handled is to tag the class with the SavegameManagerObject attribute, which probably makes the save system serialize it. That seems better than re-deriving the enabled flag by hand on load. I still need to check that its fields, including the achievements list, serialize cleanly and that its world-ready handling does not overwrite the loaded state.

For the test, I keep the existing theory over both true and false. After ReadyGame, I quicksave, press F9 to quickload, take the new SceneLoading.gameScene, and wait for RunUntilWorldReady. Then the borrower checks run against the loaded world. That pins down both the enabled and the disabled case surviving the round trip.